The host builds only the first scene, and that scene is thin. It has the logo animation with two empty, inactive logo objects and nothing else. None of the start-up objects are made: the resolution and quality setup, and the SDK managers the game keeps across scenes. The menu music asset is missing too, so later scenes can't find what they expect. The first scene should make all of this, so the game can move past the logos into splash, loading and the menu.

Right now Logos adds SRC_LogosAnimation to the root. It gives it CNLogo and RalletecLogo as bare, inactive game objects. That's enough for the animation to toggle them, but they show nothing. I'll make them labels instead, so the logos can be seen when switched on, and then deactivate them by hand to keep the old starting state. The start-up side is what matters more. A "StartUp" object needs GenericActivator, and I'll give it an empty entity array so it doesn't trip on a null list. It also needs Init_Resolution and QualitySettingsManager. CharBoostScripts, TapJoyScripts and AdMobManagerScript each call DontDestroyOnLoad on themselves, so each gets its own root object. Nesting them under StartUp would probably make that call misbehave on a non-root object.

For music, MenuMusic.Instance builds the track from the "Prefabs/MenuMusic" resource. A copy placed in the scene never gets initialized, so I'll register a prefab with a looping AudioSource and MenuMusic, not put one in the scene. The shop, progress and social managers belong to other areas. I'll only declare them as partial methods and call them here with fresh root objects, so an area not written yet builds nothing. Registering "splash", "loading" and "menu" alongside this comes next. A test should load the first scene and confirm that each DontDestroyOnLoad manager survives into the menu. It should also check that the logos start inactive and that MenuMusic.Instance resolves.